The Source column of the digital I/O grid shows plain read-only text, so users cannot pick or change a pin's source from the grid. The outputs tab is getting a Source cell that can be clicked to choose a source, and the digital I/O tab should match it. The business tier has also renamed the members of its channel-type, multiple-settings, source-action and connector-input enums, so the digital I/O tab no longer builds against it. The tab should compile again and let a click on a Source cell open source selection.

Today the digital I/O container builds its Source column with a TextCellType set to ReadOnly and Static. The cell only displays the current source, and choosing a source happens elsewhere. The outputs container is moving to a TextPopupCellType bound to its grid, with a Click handler on the Source cell. I want the digital I/O grid to behave the same way, so both tabs offer the same interaction.

The second need is mechanical but blocks the build. The enums this file uses have new member names. In SignalData.eChannelTypes, cDigitalInput and cDigitalOutput are now DigitalIn and DigitalOut. The pin-type handler picks the input type by default and the output type when the sender is biDIOPinTypeOut or bixDIOPinTypeOut, and that logic stays as it is. The row-visibility loop compares each row's SignalData.ChannelType against the same two members and needs the same update. For eConnectorOffInputType I use DigitalOut when building the source signals topology tree. For XDevices.eMultipleSettingsType I use DigitalIO in MultipleSettingsBegin. For SignalHelper.eSourceAction I use Replace where references are dropped for signals that are not Off. These last three are not plain renames, so I should confirm against the business tier that each carries the meaning this tab needs. DigitalIO at least names this tab's own settings kind, which cTrigger did not.

For the Source column, I replace the static TextCellType with a new TextPopupCellType built on m_Grid. I subscribe m_Grid_SourceCell_Click to its Click event and keep the existing vertical alignment and width from colWidths. The method needs a local for the popup cell type alongside the existing cellType variable, which the other columns probably still use. The handler has to exist in this class. It should probably mirror the outputs tab's handler: find the clicked row's SignalData and open source selection for it. I prefer reusing the shared cell type over wiring CellClick on the whole grid and filtering by column, because the outputs tab already takes that route and one popup path is easier to keep consistent.

I am also importing DevComponents.DotNetBar.Controls. That namespace probably has its own Cell and ColumnWidthChanged types, which clash with FarPoint.Win.Spread's. I add using aliases for Cell, ColumnWidthChangedEventArgs and ColumnWidthChangedEventHandler so the existing spread code keeps resolving to FarPoint. Any other ambiguous name the compiler reports gets the same treatment.

Edge cases: rows whose signal is Off keep their reference and skip RemoveSignalReference, and that condition does not change. The Source cell's click handler must cope with a row that has no usable SignalData tag, even though the comment says every row gets one through SetSignalInGrid. Editing a source while the grid is being rebuilt should be guarded the same way the outputs tab guards it. The tree's Iso and module filters still only prune the fully built tree.

A test in the main-window tabs suite should build the digital I/O container on the simulated modules. It should assert that the Source column's cell type is the popup type and that a click reaches the handler. It should check that setting the pin type to output yields DigitalOut channels, and that the show-inputs and show-outputs filters hide exactly the rows of the other type.